The test run sometimes fails to finish. When the tests' domain is unloaded, timers left behind by the main forms that the UI tests create are still firing. An abort that lands inside Mono's timer thread becomes an unhandled exception, xunit calls Environment.Exit, and the exit and the unload then wait on each other. The tests should leave no live timers behind so that the run ends cleanly.

AboutOpensAndCloses creates a frmBelteVia, opens and closes the About form, and never disposes the main form. The other test, whose finally block re-registers the server, creates its own `main` and also leaves it undisposed. Those forms keep their timers, and probably their threads, alive until the domain unloads. The fixture already disposes its own form for this reason. The fix is to dispose these extra forms too. In AboutOpensAndCloses a using block is enough. In the second test I call server.Ui(main.Dispose) in the finally before server.Register(), so that disposal runs on the forms' thread, where every form must live. Calling Dispose directly from the test thread would break that single-thread rule. Putting it in finally means it still runs when an assertion throws.

Disposing only helps if Dispose really stops everything the form started. So frmBelteVia.Dispose also has to dispose objNowPlayingThread, next to objGarbageCollectThread. The fixture should set ServicePointManager idle time to infinite so proxy requests stop leaving timers behind. A test can't easily catch the unload hang directly. The sign that this works is that repeated runs finish without the InvalidOperationException or a stuck exit, and the existing assertions still pass.